The financial statement report builds its filter criteria by copying the entire-segment and entire-exchange flags from the request parameters. It still converts these values explicitly, even though they are meant to be plain integer flags. That makes the code noisy and can hide a type mismatch. The values should be assigned directly, and report behaviour must not change.

Right now `objFinStFilterCriteria.EntireSegment` and `EntireExchange` get `(int)param.EntrSegmnt` and `(int)param.ComnEntireExch`. Elsewhere in the same method `param.ComnEntireExch` is already compared with `== 1` and used in ternaries with no conversion, so it is clearly numeric. The casts only make sense if the parameter properties were once declared with some other type. Alongside this, the parameter model is probably being changed so that both properties match the integer criteria fields. Once they do, the casts are redundant. Worse, they would silently truncate or mask a mismatch if either side changed again. Assigning directly lets the compiler catch any future mismatch.

I still need to confirm the declared types of `EntrSegmnt` and `ComnEntireExch`, and of the criteria properties, so the direct assignment compiles without an implicit narrowing. I also need to check any other callers that fill these parameters. A test should pin down that `EntireSegment` and `EntireExchange` still carry the incoming values. When `ComnEntireExch` is 1, `ExchangeName` should stay empty and `IgnoreExchange` should stay 0. For any other value, `IgnoreExchange` should be 1 and `ExchangeName` should be `ComnExchtype`.